Fetching the lab catalog currently passes whatever AccessToken already holds. When no token has been obtained yet, the request goes out with none and the catalog never loads. The fetch should use the catalog login saved in the upload preferences, so the catalog loads without a separate sign-in.

Right now this method calls GetCatalog(_catURL, AccessToken) straight away. If AccessToken is still null, the request goes out without a token. GetCatalog returns null on a WebException, the method then returns early, and nothing is written and no dialog is shown. The user just sees nothing happen. The credentials already live in the preferences under PreferenceManager.Upload.CatalogRequest, as GetCatalogUsername and GetCatalogPassword. I reach them through _flowCatalogController.FlowController.ProjectController.FlowMasterDataContext.

I'll only authenticate when AccessToken is null, so a token already held is reused and not requested again. Authenticate is called against _catURL. If the response is empty, I leave the token null and fall through to the existing null handling rather than throw. Otherwise I deserialize it into AuthenticateResults with JavaScriptSerializer and take access_token.

A test should check two things. First, that a null token triggers exactly one login with the stored credentials. Second, that an empty login response still ends quietly.